Two problems with swipe-to-delete in lists. First, if a user flings a row away to the left and then drags it back a little before the rows reset, letting go without a fling, the row should stay hidden and the deletion should stand. It must not come back into view. Second, closing a page that has a swipe-enabled list should free that list's renderer. Today a handler shared by every list keeps disposed renderers alive, so memory grows as pages open and close.

The shared swipe handler, ListItemSwipeHandler.Instance, is a singleton. ExtendedListViewRenderer subscribes InstanceItemSwiped to its ItemSwiped event and never unsubscribes. That means every renderer that ever had swiping on stays reachable through the handler's delegate list, long after its page closes. The fix is to override Dispose(bool) and, when disposing, remove the subscription before calling base. I could instead make the handler hold its subscribers weakly, but the explicit unsubscribe is smaller and keeps the handler simple. To test it, I create a swipe-enabled list and render it, dispose the renderer, and return only a WeakReference from a method marked NoInlining, so no local keeps it rooted. After collecting twice, with finalizers waited on in between, the reference must be dead.

For the drag-back case, the existing test already drives swipes on a cell. I extend it with two gestures. The first presses at 290 and moves through 270, 200 and 100, then lifts, which flings the cell away. The second starts at 100 and moves only to 120 before lifting, with no fling. The clock advances 200 ms after each gesture. The test then pins two things. The deletions recorded are items[1] twice, the earlier one plus the new fling. The cell's X remains -300, so it stays hidden. The behaviour itself probably needs a change in the swipe handling, so that a slow release after a completed fling does not reset or re-animate the cell. That part still needs a look.